The magic-crystal (MoJing) panel script uses a throwaway local named `_temp` for skill IDs everywhere. In the skill icon setup and the three skill click handlers it holds a skill ID read from the current hero's role info. In `BuffInit` it is only a copy of `curskillid`. The name says nothing about what the value is, and in `BuffInit` the extra copy hides that every lookup really depends on the selected skill. Please make this code say what it means, so the next person touching the skill and bonus display can follow it. Behaviour must not change.

`_temp` appears in two roles in this panel. In the icon setup and in `Skill1Click`, `Skill2Click` and `Skill3Click`, it holds `role_skillID_1`, `_2` or `_3` of `player.roleinfo[player.GengHuanID-1001]`, turned into a string. That string is used to look up `SkillDatas` for the sprite name, and it is compared with `curskillid` either to turn on a select mark or to decide whether to reassign `curskillid` and call `Init()`. In `BuffInit`, `_temp` is set once from `curskillid` and never reassigned, so it is just an alias. Each buff name, unlock check, selected-slot branch, icon and color goes through `SkillDatas[_temp]`.

The trouble is readability, not correctness. Inside one method, `_temp` is reused for three different skill slots in turn, and its name does not say it is a skill ID. In `BuffInit`, the alias makes a reader wonder whether `_temp` can drift away from `curskillid`. It cannot: nothing in that method reassigns either one before the lookups. `CurBuffIndex` already reads `curskillid` directly, so the method mixes two names for the same value.

My plan has two parts. Where the variable holds a skill ID taken from role info, I rename it to `skillId`. In `BuffInit`, I drop the local and use `curskillid` directly, together with the Chinese comment that only labelled the alias as the current skill ID. I considered keeping a local in `BuffInit` under a clearer name. I decided against it because a second name for the field makes the reader check whether the two agree. Reading the field directly matches the `SkillIDBuffIDIndexs[System.Int32.Parse(curskillid)]` lookup already in the method. I am also not pulling the repeated `SkillDatas[curskillid].MoShiIDn` lookups into locals or a loop. That would be a larger restructure, and here I only want naming.

On edge cases: direct field access in `BuffInit` is only equivalent if nothing that runs between the old assignment and the last use writes to `curskillid`. The method body only reads player data and sets UI state. I should still glance at any setters that might fire callbacks, though `CrossFadeAlpha`, `SetActive` and text assignment probably do not touch this panel's fields. The existing comments about `SkillDatas` throwing on a missing ID and about `Colors` needing every colortype stay true. I only update the one comment that names the variable so it says `skillId`. The ordering comment about alpha resets stays accurate because the order of the calls does not change.

Nothing outside the methods that declare them should reference these locals, because they are method-scoped. No other file needs edits. I will check that there is no field or parameter already called `skillId` in the class that a local would shadow. I will also confirm that the name is not used with different casing elsewhere in the class, which could confuse a reader.

Since behaviour must stay identical, a test should pin down the visible state, not the names. For a hero whose three skills are all in `SkillDatas`, opening the panel with each skill selected in turn should light exactly one select mark. It should show the same five buff names or "级解锁" unlock texts for the hero level, the same selected slot at full alpha with its name and description, and the same icons and colors as before. Clicking the already selected skill should not call `Init()` again.